Doc comments in the thrown depth charge code still cite section numbers in spec.md (§6.4, §7.2, §3.2). Those references are no longer reliable anchors: section numbers drift whenever the spec is edited, and a stale number sends readers to the wrong place. The comments should describe the behaviour on their own, without section pointers, so they stay accurate as the spec changes. The same cleanup probably applies across other entity files too.

ThrownDepthCharge's summary comments lean on spec.md section numbers to justify behaviour. The class summary cites §6.4 for the projector throw and §7.2 for the handover to a sinking DepthCharge. Update's summary and the inline splashdown comment cite §7.2 again, and AddToHash cites §3.2 for the tick hash. Each comment already says what the code does in words: it splashes down at z <= 0, it spawns a DepthCharge with a fresh entity id from state.NextEntityId, and it folds state into the running hash. So the section numbers add nothing except a way to go stale. I'll drop just the pointers, keep the prose, and reflow the AddToHash summary onto one line now that it is short enough.

The other comments explain real hazards and stay as they are. One notes that the caller must remove the charge once SplashedDown is set, or a second DepthCharge spawns next tick. Another notes that field order in AddToHash is part of the hash. This is a comment-only change with no effect on behaviour or hashing, so no test is needed. The existing determinism tests should still pass unchanged. Other files that cite spec sections in the same style probably need the same treatment, and I'll grep the project for "spec.md" and "§" to catch them consistently.